When the recovery tool saves messages from a PST as .eml files, the rule that turns a subject into a file name is written out twice. One copy is for the extracted MapiMessage path, the other for items saved directly. Both copies strip characters that are not allowed in file names and add "_" plus the item number when the name is already taken. Keeping two copies in step is fragile. I want both paths to build file names through one shared definition, and the names they produce must stay exactly as they are today.

Today two branches build the same name inline. One is where a message is extracted with objPstSource.ExtractMessage and saved as FILENAME. The other is where an item whose MessageClass matches none of the excluded classes is saved as FILENAME1 with SaveOptions.DefaultEml. Each one strips "/", "\", the double quote, ":", "?", "*", "<", ">" and "|" from the subject. Each then checks File.Exists on curPath + "\" + name + ".eml" and appends "_" + i if that file exists. The logic is identical; only the variable holding the subject differs: MapiMessage.Subject in one branch, pstMessage.Subject in the other.

I'll move this into one private method on the class that takes curPath, the subject and i, and returns the name without the extension. It will keep the same Replace chain and the same single File.Exists check, so the output stays the same. Each call site then becomes one line, and the Save calls that append ".eml" stay untouched. A shared sanitizing helper without the collision check would also be possible, but the check depends on curPath and the extension in the same way in both places, so it belongs in the helper too. I'm leaving the existing limits alone on purpose, because fixing them would change behaviour. Only one collision check is done, so if name_i also exists it gets overwritten. A null subject would throw. Control characters and trailing dots are not stripped. In the related class-type mapping I'm also dropping the branches that assign ClassType its own value ("IPF.Task" and "IPF.StickyNote"), since they do nothing.

A test should check that a subject containing each forbidden character comes back stripped. It should also check that a name with no existing file in a temp directory is returned unchanged, and that an existing name.eml makes the method return name_i.